The admin name validation in this dialog stores the result of NameHasNonSpaceCharacter in a throwaway local right before checking it, and the same clutter appears in both validation paths. Please tidy it so the condition reads directly, with no change in behaviour.

Two places in the dialog run the same check. One is in the handler that can hand off to OnOkButton, and the other is in OnOkButton itself. Each first assigns NameHasNonSpaceCharacter() to nameHasNonSpace and then tests string.IsNullOrEmpty on AdminNameControl.tBox.Text, or the negated local. The local is used only once, so it adds a line without explaining anything. I'll inline the call into the condition. It fits with the other cleanups going on in neighbouring dialogs, where unused locals and unused usings are being dropped.

There is one subtle difference. Inlined, the call sits after the || and is short-circuited. For an empty or null name, NameHasNonSpaceCharacter is no longer called. This only matters if the method has side effects, so I'll check that it is a pure check on the text. The error message (NameCannotBeEmptyString) and the early return stay the same. A test should confirm that empty, all-space and normal names are still handled as before.